The ragdoll manager's fields start out null. If anything (rendering, updating graphics, queries on obstacles or particle objects) runs before the setup code fills them, or in a fresh test scene, it throws a null reference. Every field should hold a usable empty value from construction, so a new manager behaves as an empty, working one.

Right now the manager declares currParticleShape_, shapeObstacleTree_, magnets_, obstacles_, objects_ and the mesh buffers uvs_, colors_, vertices_ and indices_ with no initializers. That leaves them null until some init path assigns them. New tests start a scene, take RagdollMgr.Instance, set a graphic level and bounds, then create particle objects, call updateGraphics and render, and read the mesh. If the bounds or graphic-level path, or render with nothing emitted, reaches one of these fields first, it crashes. The fix is to give each field a safe empty value where it is declared. That means a point shape at Vector2Util.ZERO, a CollisionTree built with false, empty magnet and AABB obstacle lists, RagdollParticleObject.DUMMY as the list head, and zero-length arrays. I prefer this over null checks scattered through update and render.

I still need to check that the init code replaces these values and does not add to them, so nothing is counted twice. I also need to check that list walks treat DUMMY as the end or head and never as a real particle object. A test should render a fresh manager with no particles without throwing, and should check the particle and mesh counts after bursts.